The About dialog in DorlaTor still calls its OK button by the designer's default name, `button1`. The other controls on the form have descriptive names like `buttonCopyInfo`, `textBoxComputer` and `webBrowserCopyrights`, so this one stands out. It makes the designer code harder to read and makes it unclear which button is meant when the form is edited later. The OK button should get a name that says what it is and follows the form's convention. Its position, size, tab order, text, dialog result and placement in the form's controls must stay exactly as they are now.

Right now the form declares a private `System.Windows.Forms.Button button1` whose doc comment already says "OK button". It is created in `InitializeComponent`, set to `DialogResult.OK`, placed at (359, 280) with size 102×23, given TabIndex 1 and the text "OK", and added to `this.Controls` between `buttonCopyInfo` and `tabAboutPages`. Nothing about it is wrong at runtime. The only problem is the name: it is the designer's default and breaks the pattern every other control here follows.

I'll rename it to `buttonOK`, matching `buttonCopyInfo`. That means changing the field declaration, the instantiation, the designer section comment, every property assignment, the `Name` string, and the `Controls.Add` call. I'll keep the statements in the same order and leave every value untouched, so layout and behavior stay as they are. Updating the `Name` property matters too, because the designer and any lookup by name would otherwise still report "button1". The only other option would be to leave the field name and fix just the comments, but that wouldn't help anyone reading the code.

Other code may still use the old name. This is a partial class, so the other half of the form, probably the code-behind, could reference `button1`, for example in a click handler or by setting it as the `AcceptButton`. No handler is wired up in the designer lines I'm editing, but I still need to search the project for `button1` and any `Controls["button1"]` lookups. The resx file might also hold entries keyed on the old name. There's little for a test to cover apart from confirming the project builds and the dialog still closes with `DialogResult.OK` when OK is pressed.